The main window's Import command does not pull in the new elements waiting in the import directory. Users drop import_*.csv files there to create, update or delete tasks, but there is no way to run that import from the planning window. The command should run the import while showing progress and keeping the application frozen. Afterwards the Gantt should highlight the tasks that came in, and the status bar should give the number of creations, updates and deletions. The user should also get a summary message, with the option of opening the import journal when there were errors or warnings. At the opening of a planning, the import should stay quiet when there is nothing to import.

The main form already has Action_Visualiser_Journal_Import, which opens the last import journal in the journal window. It has a status Importer ribbon button that can be highlighted, and it has the "dernier import" task list feeding the Gantt highlight. What it lacks is the action that runs the import. The application layer now exposes ClaAppPlanning.Importer_Nouveaux_Elements. It reads the import_*.csv files in name order and reports progress as a percentage and a file name through an optional callback. It returns a claResultatImport with counts, the touched tasks and their start dates, and the journal path. It returns null with DerniereErreur set when the directory is missing. So the form needs a method that wraps this call.

I'll add Action_Importer_Nouveau_Elements(p_blnMessage, p_blnOuverture). It does nothing when no planning is open or the planning is in consultation, because an import writes tasks. The call runs between _oBag.Progression.Start and Stop, with the application frozen, and the callback is forwarded to ModifierProgression1. I use try/finally so that an exception in the import cannot leave the form frozen or the progress window open. Once the import has run, I clear the HighLight on rbt_Statut_Importer, since the pending-import signal no longer applies.

The outcome has three cases. A null result means the directory was unusable: I show DerniereErreur only when messages are wanted. Zero files means there was nothing to do. That gets an information message only when messages are wanted and the call is not the silent one made at opening, because "no file" on every opening would be noise. Otherwise I pass w_Resultat.Taches to Set_New_ListeTaches_DernierImport so the Gantt highlights the imported tasks. Then I refresh the MDI display, mark tasks modified, rearrange the journal status button, and reconfigure the File and quick menus, since the planning now has changes. The localized creation/update/deletion summary goes into tss_Message. I reuse that text as the start of the message box so the two never disagree.

For the summary box I respect the registry key Import/MessageNePasAfficher, so a user who turned the message off is not nagged. When there are errors or warnings, I add a line with their counts and ask Yes/No. The icon is Error if there are errors and Warning otherwise. Yes opens Action_Visualiser_Journal_Import. A clean run gets a plain OK information box. The method is public so that both the ribbon handler and the planning-opening path can call it with their own flags. Those callers still need wiring and probably a look at where the opening path decides to import.

The tests in Tests.Start already cover the application-layer behaviour. They check that a first file creates tasks keyed by ID_TACHE_ERP and counts an erroneous line, that a second file updates by external ID, and that the journal lands where the journal window reads it. The form method itself is hard to unit-test because of the message boxes. What matters there is the guard for consultation mode, the silent zero-file case at opening, and the progress window always being stopped.